When the client reconnects, receive callbacks and failed-send callbacks that belong to the old connection still operate on whatever socket the client holds now. A late callback from the old socket can end a receive on the wrong socket, re-arm receiving on the new connection, or disconnect the freshly established connection because the old peer closed or an old send failed. Each callback should act only on the socket its operation was started on, so that a reconnect is not torn down or confused by leftovers from the previous connection.

Right now BeginReceive passes `this` as the async state. RecvCallBack casts that back to the client and calls `client.AsySocket.EndReceive(ar)`. It re-arms with `client.AsySocket.BeginReceive`, and on zero bytes it calls `client.Disconnect()`. The send callback's failure path also calls `Disconnect()`. The property is read at callback time. ConnectToServer can replace AsySocket in between, so a callback that completes late reads the new socket. EndReceive on a socket that didn't start the operation fails. Worse, a zero-byte read from the dead peer or a failed old send tears down the new connection.

My fix is to carry the originating socket in AsyncState instead of the client. I can't snapshot AsySocket inside the callback, because by then it may already be the new socket. Since the callback is an instance method, the client is just `this`, which also drops the old null-client path. I end and re-arm on the state socket. On a zero-byte read I close that socket rather than calling Disconnect, and the send failure path does the same. I haven't checked whether BeginSend already passes the socket as its state. The cast in the send callback depends on it, so I need to confirm that before relying on the cast. Closing only the socket skips whatever else Disconnect does, such as events or flags. I should look at whether that behaviour is still needed when the closed socket is the current one.

A test should reconnect while a receive is pending, then have the old peer close. The new connection must stay open and keep receiving. A failed send on the old socket must not close the new one. A zero-byte read on the current socket should still close it.